Anonymous usage events from the plume generator are reported under a module identifier that no longer matches how the module is named. The Open and Close events should report against the 3D plume generator module, so usage reports group this tool correctly alongside the other modules.

Right now the plume generator sends an "Open" usage event under AnonymousUsageAPI.Module.PlumeGenerator just before plumeGenerator.ShowDialog(), and a matching "Close" event after it. The module identifiers are being tidied across the code; the scene viewer, for example, moves from Scene_Viewer to SceneViewer. This tool should be reported as the 3D plume generator. A C# identifier cannot start with a digit, so the member becomes _3DPlumeGenerator. The leading underscore is only there for the compiler. I only swap the enum member and leave the "Open" and "Close" action strings and the call sequence untouched.

The existing behaviour stays as it is. The two events still bracket the modal dialog. "Close" is still sent only if ShowDialog returns without throwing. The query builder still opens after the dialog closes. Once the old PlumeGenerator member is gone, every other reference to it has to change as well, or the build fails. I still need to search for those. A test should check that opening and closing the plume generator sends "Open" and then "Close", both tagged with the 3D plume generator module.